When the jaw thrust and head tilt conditions are combined with "and", the generated code can probably never be true, because each half requires a different signal number on the same signal. With "and" selected, the code should match either signal and then require both positions.

Right now getAssociatedCode builds one clause for jaw thrust and one for head tilt. Each clause pairs a $SigNo test (for $S_JAWTHRUSTPOS or $S_HEADTILTPOS) with a position check. The two clauses are probably joined with && when AndRadio is checked. A single incoming signal cannot have both signal numbers at once, so the "and" form likely can never match. The "or" form works because each clause carries its own signal test.

I want to keep the existing per-clause building as it is and add a final step that runs only when AndRadio is checked. That step puts one leading test, ($SigNo == $S_JAWTHRUSTPOS) || ($SigNo == $S_HEADTILTPOS), wrapped in parentheses and joined with &&, in front of the rest. It then removes the exact "($SigNo == … ) && " text from the clauses, so only their position checks remain. Removing that text from the finished string is simpler than threading a flag through every branch that builds a clause. The catch is that it depends on the exact spacing of those literals, so any later edit to the clause text must keep the same form. The doc comment needs to say that with "and" the clauses keep only their positions. A test should check that with "and" the result starts with the either-signal test and contains no other $SigNo comparison, and that the "or" output does not change.